In the Core class, the reference to the owning MainViewModel is still named as though it were a parent form: a private field called _parentForm and a constructor parameter called parentform. The GUI now hands Core a view model, not a form, so the name misleads anyone reading how Core updates ListenAddress, CurrentIcon, or reads dlgLoc. Please rename the field and the parameter so they say what the object really is. Behaviour must stay exactly as it is. This is a readability cleanup that keeps the code in line with the view-model design.

Core gets a MainViewModel through its constructor and keeps it in a private field named _parentForm. The constructor parameter is named parentform. The field is used in several ways. In the constructor it seeds _dlgPos from dlgLoc. After a successful Load and GetAddres it sets ListenAddress from Configuration.Listen. It switches CurrentIcon to Listen when the TcpListener starts and again after each transaction in Process. In the dialog dispatch switch it sets CurrentIcon to ShowMessage, ShowList or ShowEdit depending on itype. It also serves as a null check in the dialog-location method before _dlgPos is returned.

The trouble is only the name. "Form" suggests a WinForms owner window, and "parent" suggests a UI hierarchy. The object is a view model that Core pushes state into. Someone tracing icon or address updates would reasonably go looking for a form that does not exist.

I'll rename the field to _mainViewModel and the parameter to mainViewModel, matching the type name MainViewModel. That is clearer than a generic name like _viewModel and leaves no doubt about which view model is meant. I considered going further: putting an interface in front of the view model, or raising events so Core doesn't write CurrentIcon directly. Either would change the design and touch other files, which is beyond a naming fix. I'm also leaving other odd names in the file, such as GetAddres and dlgLoc, alone so this stays a pure rename.

The field is private, so I expect every use to sit inside this class. The compiler will flag any use I miss. The parameter is positional, so callers that construct Core won't notice the rename, though named-argument call sites would need a look. Because the member is private, reflection or serialization by field name is unlikely, but a quick search for the string "_parentForm" is cheap. Process runs on a worker thread and writes CurrentIcon. That threading stays as it is because the rename changes no semantics.

No new test is strictly needed, since the behaviour is identical. If tests already exist, they should still confirm a few things: constructing Core copies dlgLoc into the dialog position; a successful initialization publishes Configuration.Listen to ListenAddress; and each dialog type sets the expected CurrentIcon value, with case 5 leaving the icon unchanged. A clean build plus those existing checks is enough to confirm the rename is complete.